The main window's code no longer builds. Across its partial-class files, calls to the shared save-and-sync helper, the live-folder setter, and several FluentTheme button and menu factories use argument names that do not match the declarations. Each call site needs to agree with a single signature so the app compiles, and icon refreshes should still happen only where they are needed.

SaveAndSyncSelectedBin currently takes one required bool named bumpIcon. When it is true, the method raises IconRevision so the taskbar and popup redraw the bin's icon. Other parts of the view call it with different names: postRefresh, saveConfig, and redrawIcons. Named arguments must match the declaration exactly, so all of those calls fail. FluentTheme calls have the same problem, using fontSize, isDestructive, icon, isCompact, preferDanger and toolTip instead of the declared iconSize, isDanger and iconGlyph. The live-folder setter also seems to be called elsewhere by a different name than SetSelectedBinLiveFolder, so I will rename it to ApplyLiveFolderSmartConfig to match.

I'll give the flag one clear name, redrawTaskbar, because that is its actual effect, and default it to true. Callers then pass the value by position, which stops naming from drifting across files again. The default probably covers calls that pass no argument, which I still need to confirm. Renames and taskbar toggles pass false, and adding a URL item or setting a live folder passes true. I'll fix the mismatched FluentTheme arguments in the same pass. The key check is that the whole project compiles. A test should also confirm that adding a link item or setting a live folder raises IconRevision, and that a rename does not.